The capability enums supplied by the service adaptors now use new member names, for example LDAP_AVAILABLE_FOR_SEARCHING and CONTACT_EDIT_NICKNAME in place of LdapAvailable and EditContactAlias. The client data classes still refer to the old names, so they no longer compile against the adaptor. The contact-service capability mapping has to follow the new names and keep its exact behaviour. LDAP, contact management and alias editing should still be switched on and off exactly as before.

The contact-service update method sets five flags from the adaptor's capability list: LdapAvailable, UserAuthenticatedWithLdap, ContactManagement, EditAllContactFields and EditContactAlias. Each of the first four is true only when its enum value appears in the list. EditContactAlias is also true whenever EditAllContactFields is true, so it has to be assigned after that flag. The adaptor's ContactServiceCapability members now use upper-case descriptive names. The old names (LdapAvailable, UserAuthenticatedWithLDAP, ContactManagement, EditAnyContactField, EditContactAlias) therefore no longer resolve, and the file no longer builds.

I will point each Contains check at the renamed member: LDAP_AVAILABLE_FOR_SEARCHING, USER_AUTHENTICATED_WITH_LDAP, CONTACT_MANAGEMENT, CONTACT_EDIT_ALL_FIELDS and CONTACT_EDIT_NICKNAME. The pairing is one to one, and "nickname" corresponds to the alias. I will not add a translation layer or keep aliases for the old names, because this class is the only consumer of the enum here and a thin shim would only hide the rename. The order of the assignments, the fallback from alias editing to all-fields editing, and the debug log call all stay exactly as they are.

The same rename runs through the system, line, contact, voicemail, message-player and conversation capability classes. Any other references in the project still need a look so that the build succeeds. A test should fill the list with each renamed value in turn and check that only the matching flag becomes true. It should also check that CONTACT_EDIT_ALL_FIELDS on its own turns on EditContactAlias, and that duplicate entries and an empty list behave as they do now.